Two behaviours need tests that catch them. When the highlight on a ShadowTextBox times out, its normal colours should come back on the window's own thread, not on a background thread. When a SnapshotPrinter's file list ends with a missing file, printing again should start over from the first file. The existing tests only check the final colour and the first PDF's contents, so both faults can pass unnoticed.

The highlight test hovers the box and checks that BackColorOver is applied. It then pumps messages for 900 ms and checks that BackColorNormal is back. It never asks which thread made that change. ShadowTextBox currently uses a System.Threading.Timer whose LightOff callback sets textBox.BackColor from a pool thread, and the colour check still passes. I am moving the control to a System.Windows.Forms.Timer that stops itself in LightOff. To catch any regression, the test subscribes to textBox.BackColorChanged before showing the form, ORs box.InvokeRequired into a flag, and asserts at the end that the flag never became true.

For the printer, the page counter printedPages is reset only inside the branch that draws an image. When the last file is missing, the job ends with the counter still set, and the next Print begins partway through the list. I am moving the reset so it runs whenever HasMorePages is false. Print will also clear Cancelled, so a failed start affects only its own job. In the PDF test I want a list of one real picture followed by a missing file, printed twice.

A real printer cannot be assumed, so the test gets the private printDocument field by reflection and gives it a PreviewPrintController. The field name has to stay printDocument. Printing twice and expecting two preview pages holds only if the controller probably keeps just the latest job's pages. In that case the second job must produce one page per file, starting from the first file. I will check that assumption when the test runs.